Task migration breaks when an old task's name contains brace characters, because the name is treated as part of the format pattern when the migrated tag is appended. Separately, an I/O failure while loading tasks from persistent storage is only logged as a warning and then swallowed, so callers carry on as if loading had worked. Migrated names should keep braces intact, and storage read failures should reach the caller.

When restoring old tasks, the code builds the new TaskName by concatenating the user-supplied name into the format string passed to String.Format, then filling {0} with the localized "tag_ps_Migrated" text. A name like "Backup {daily}" or one with a lone brace makes String.Format throw a FormatException, or substitutes the tag into the wrong place. The fix is to make the pattern constant, "{0}({1})", and pass the name as an argument, so its text is never parsed as format syntax. The output for ordinary names stays exactly the same: the name followed directly by the tag in parentheses. Plain concatenation would also work, but keeping String.Format matches the surrounding style.

In the persistent-storage load, the IOException handler writes a Tracer.Warning and falls through, so the caller can't tell a read failure from an empty store. I keep the warning and rethrow with a bare throw so the original stack is preserved. The SerializationException handler that follows keeps its current behaviour. Callers of this load path probably need a look to make sure they handle the exception now coming out. Tests should cover migrating a task whose name contains { and }, and a load where the storage read raises IOException and the exception propagates.